The conversation view model hard-codes server limits as bare numbers in many places: the 10000-character message cap, the 5000-character improve cap, and others. If the server changes a limit, some copies will be missed and checks will quietly disagree. The limits should come from one shared definition next to the API client. While doing this, tidy up the small redundancies nearby without changing behaviour.

In the dictation flow, a transcript that merges into the draft is cut with a literal 10000 in both the length test and the slice. The same cap appears as 10000 or 10_000 in the send check, the copilot-apply path and the knowledge-append path. BelvoLorApi already holds MinDictation, so I'll add MaxMessageLength there and use it everywhere the cap applies. Both the test and the slice have to use the same constant, or the trimmed notice could fire without any actual trimming. The other literals (5000 for improve, 2000 for the transfer note, the page sizes, the 2-character minimum for knowledge queries, the 10 knowledge results) get named constants in the same place. Each value must stay exactly as it is, and each comparison keeps its operator (>, <=, <), so behaviour does not change.

In this file I'll also rename tooShort to rejection, because it covers the silent-peak case too. The temporary options list before assigning DictationLanguages can go, with the property-changed notifications staying as they are. A test should confirm that a merged transcript longer than MaxMessageLength is cut to exactly that length and sets truncated. A transcript of exactly that length should pass through without the notice.